The output folder for a conversion is built by gluing text together with a hard-coded backslash. If the chosen output folder already ends in a separator, the path gets a doubled one. Folder paths should be joined properly so the target folder and its numbered variants always come out right.

Right now opt.s_TargetFolder is made from txtOutputFolder.Text, a literal "\" and the cleaned sFolder name. The While Directory.Exists loop does the same when it tries "Name(1)", "Name(2)" and so on. If the output folder is a drive root or ends in a slash, the backslash is doubled. It also ties the code to one separator. I'll use Path.Combine for both the first candidate and the numbered ones. It handles a trailing separator. The "(n)" suffix still goes on the folder name before joining. One catch: Path.Combine returns the second argument as-is if it is rooted. sFolder has already had characters replaced with spaces, which probably covers the separators, but that is worth checking.

The same join pattern shows up in the company logo copy and in ConvertForm's target file paths, so those should switch too and keep every path built the same way. A test should run a full conversion and check that the output lands in Output\"Smith, John - 12 Oak St", with the zip and PDF named after that folder.